The order manager that places and removes TWAP orders is hard to read and maintain. It is full of single-use boolean temporaries, meaningless local names and Visual Basic runtime helper calls that do nothing useful in C#. Property positions, property names, validation limits and the order-ID rollover point are all hard-coded literals, repeated between validation and order construction. I want this code cleaned up into plain idiomatic C#, with those values defined once and shared by validation and order construction, so they cannot drift apart. Observable behaviour must not change: same IDs, same validation limits, same removal filtering, same error output.

Today `AddNewOrder` validates the algorithmic properties, clears final orders, and resets `m_PlacedOrdersCount` to 0 when it reaches 9999. It then builds a `WorkingOrder` stored in `@object` under the ID `num`. It reads ChunkSize, TimeInterval and Distance from `props[0]`, `props[1]` and `props[2]`, and adds the order under a four-digit key before calling `Start`. `ValidateProperties` checks the same three positions by literal index. It checks the literal names "ChunkSize", "TimeInterval" and "Distance", and the ranges 1–100, 1–3600 and 0–1000. The indexes and limits therefore live in two places with nothing tying them together. That coupling is the real maintenance risk. The noise around it, such as `flag`, `flag2`, `array2` and `num3`, makes it harder to see.

I plan to name the shared values in `modConstsAndEnums`. An `eOrderProperties` enum will hold the positions and the count, alongside constants for the property names, the min/max bounds and `MAX_ORDERS_COUNT`. Both methods will index and compare through them. I have to make sure the constant values are exactly the current ones: 9999 for the rollover, 3 properties, positions 0/1/2, the exact name strings, and the three ranges with their current inclusive bounds. The distance lower bound of 0 differs from the other two, and that must carry over. The enum is cast to `int` at each index site. That is a little verbose, but it keeps the order a single declaration that `ValidateProperties` and `AddNewOrder` both follow.

Several removals look risky but are not. `RuntimeHelpers.GetObjectValue` only matters for boxed mutable value types, and `Convert.ToInt32` reads the value either way. `ProjectData.SetProjectError` and `ClearProjectError` only touch the VB `Err` state, which nothing here probably reads. I should still search the project to be certain. The array size `checked(Count - 1 + 1)` is just `Count`, and it still gives an empty array for an empty collection. The `checked(i + 1)` loop increments cannot overflow within an array length. Once these go, `System.Runtime.CompilerServices` and `Microsoft.VisualBasic` are no longer needed here. `Microsoft.VisualBasic.CompilerServices` stays, because `Conversions` and `Operators` remain in use.

I am deliberately keeping `Operators.CompareString(..., false)` rather than switching to `string.Equals`. Both are ordinal and case-sensitive here. Changing the comparison call alongside a readability cleanup invites subtle differences, though, and the existing comments describe exactly this binary comparison. Likewise, `CompareOrderSides` keeps its nested structure and only loses the pointless copy of the parameter and its single-use boolean temporaries. A switch would read better, but the goal here is low-risk renames and inlining. The worker file needs matching cleanup. Its `Interaction.IIf` becomes a conditional expression, which is what allows dropping its `Microsoft.VisualBasic` import. `IIf` evaluates both arms, but both are plain field reads, so nothing changes. Its handler local becomes `handler`.

For edge cases, the rollover must still happen when the count equals the maximum, not above it. The next ID after 9999 must be 1, and the `"0000"` key format must keep working. A collision on the key still advances the count in the else branch, which I leave untouched. Removal still snapshots the keys before mutating the collection. `RemoveOrders` stops the timer before removing an order, while `RemoveAllFinalOrders` drops orders without stopping anything, and neither loop changes its semantics.

Tests should pin the validation boundaries at each side of every range, including a Distance of 0. They should also cover a wrong property count, misnamed and wrong-case property names, and an unconvertible value that ends with an "Error: " line on the console. Beyond that, I want tests for ID assignment across the 9999 rollover, for the side, account and instrument filters in `RemoveOrders`, including exact-case instrument matching, and for final orders being purged on the next `AddNewOrder`.